The rule-log lines written by the item, plant and piece entry builders name the wrong class. They say "ItemLookups.MakeItemEntry", "ItemLookups.MakePlantEntry" and "ItemLookups.MakePieceEntry", but these methods live in the catalog entries class. Anyone reading the log while debugging why an item was or wasn't listed looks in the wrong place. Each trace line, and the throttle key that goes with it, should carry the name of the class the method actually belongs to. That way log output matches the code, as the neighbouring catalog and mod-item helpers are also being brought into line.

Right now `MakeItemEntry`, `MakePlantEntry` and `MakePieceEntry` each open with a `RuleLog.IsOn()` guard and a `ModLog.Every` call. The key and the message both start with "ItemLookups.". `MakeItemEntry` also logs its two early returns. One is when `CatalogRules.HasShared` rejects the drop (":noItem"). The other is when the combined categories come out as `AttachCategory.None` (":noRule"). It also logs the built entry on the way out (":returns"). `MakePieceEntry` logs the missing-`Piece` case as ":noPiece". All of these carry the same wrong prefix.

The prefix is probably wrong because `ItemLookups` is the type of the `lookups` parameter that `MakeItemEntry` takes. It is not the class that declares these methods. Elsewhere the code refers to `CatalogEntries.EntrySet` and `CatalogEntries.KyOutcome`. So these builders most likely sit in `CatalogEntries`, and that is the name a reader will search for after seeing a log line. I still want to check the class declaration itself before settling on the prefix. Other helpers have the same kind of drift. `ModItems` logs as "Found.", and `CatalogExtras` writes verbose summaries labelled "CatalogEntries:". I'm fixing those alongside this, so the whole trace reads consistently.

I'm keeping literal strings rather than switching to `nameof` or a shared prefix constant. Every other trace call in these files writes its label inline, and the colon-suffixed throttle keys are literal too. Introducing a new mechanism in one file would make it the odd one out. A wider refactor of how labels are produced is a separate decision. The fix here is simply to make the text correct: replace "ItemLookups." with "CatalogEntries." in both the key and the message of every call, in all three methods. The suffixes stay exactly as they are.

The first argument to `ModLog.Every` is a throttling key, so renaming it changes which bucket each site is rate-limited under. That is harmless as long as every site keeps a distinct key. Keeping the suffixes does that, and the new keys are probably unique under the "CatalogEntries." prefix. I'll confirm nothing else in the project already uses, say, "CatalogEntries.MakeItemEntry" as a key. Nothing else changes. The `HasShared` check, the `None` check, how `BuildItemEntry` is called, the "; " join of `hits.Sources`, and the plant and piece entry shapes are all untouched. Logging stays behind `RuleLog.IsOn()`, so the cost with logging off is unchanged.

Beyond this file, I need to search for any remaining "ItemLookups." labels in methods that don't belong to `ItemLookups`. I also need to check that any tooling or notes that filter logs by the old prefix get updated. The "Found." to "ModItems." and "CatalogEntries:" to "CatalogExtras:" corrections go out at the same time. Half-fixed labels would be as confusing as the original.

A test, if any, should turn rule logging on and capture log output. It should run `MakeItemEntry` with a null object, run `MakePieceEntry` with an object that has no `Piece`, and run `MakePlantEntry` once. It should then assert that each captured line starts with "CatalogEntries." and that none contain "ItemLookups.". It should also pin down that the return values are unchanged: null for the rejected item and the missing piece, and an entry for the plant. That shows the rename touched only text.